Several test classes repeat the same steps to reach the load-from-JSON town back in the editor's build mode, and only one class has a helper for it. The start should be shared with the other common starts so that every test reaches it the same way.

Today the Start class holds the shared starts: a fresh Load, the Player's command lines, the draft starts and the "Create New" template. SaveLoadTests has its own private TownInTheEditor, which calls Start.Load, taps Button_Build_New_Game and the load button, waits 100 frames, calls Gui.PressedEditorCancel and waits 5 more frames. SaveLoadMoreTests and CreatorMoreTests spell out that same sequence inline. If the sequence ever changes, every copy has to be fixed by hand. I am moving the helper into Start as a public static TownInTheEditor that returns the data folder, like Load does. I keep it in Start and not in a base class, because the tests already use Start's statics.

Inside Start I will write the full button path out in full, because SaveLoadTests' LoadButton constant is private to that class. The private copy in SaveLoadTests goes away. The two other test classes call the shared helper and keep only their own steps after it. CreatorMoreTests still calls PhotonNetwork.Reset first, since the helper does not reset. The tests' assertions stay the same, so they pin down that the shared start behaves as the inline steps did. I also update the class comment to list the new start.